The Recurso de Glosa screens are hard to read because of vague or misspelled names: a request variable called just "request2", "autorizacaoTmp", "autorizacaoes", dialog variables named "...FormHelper", a handler spelled "Trasnformar", and odd "uc = uc = ..." assignments. Please make these names clear and correct without changing how the screens behave.

In this form, a lambda builds an HTTP GET to "RecuperarListaRecGlosaCompletasRecoridasPorNumeroLote" through loading.Show, stores it in request2, reports request2.ErrorMessage in an error box when HasError is set, and otherwise deserializes request2.Result into a list of AutorizacaoRecGlosaCompleta. The name request2 says nothing about what it fetches, so I rename it to requestGlosasCompletas and update its three uses. The URL, parameters, error message text and the early return stay as they are; this pass is naming only, and any change in behavior belongs in its own review.

The same cleanup goes into the sibling wizard files. autorizacaoTmp becomes autorizacaoExistente, autorizacaoes becomes autorizacoes, and the dialog variables are named after the forms they hold. The handler rename to repo_TransformarAutorizacaoGlosa also needs the designer's Click hookup on incluir_Repo changed, or the build fails. Dropping the doubled "uc = uc =" assignments, and the unused _uc local, leaves the same result. No test pins this down beyond a clean build and the wizard steps behaving exactly as before.